When the operator confirms the seasonal time-change (horário de verão) countdown box, the result passed back is reported as a data-received result and not as a confirmation. The ECF caller checks for the confirmation value (0), so a confirmed wait is probably not recognised. The box should report confirmation on OK.

ApresentarMensagemBloqueioHorarioVerao shows the countdown message and, when ShowDialog returns true, builds a RetornoComunicacaoUsuario with ReceberDados and null content. Otherwise it returns VoltarPasso. Its summary says the dialog result maps to ReceberDados or VoltarPasso with no data. That caller probably treats ReceberDados as "not confirmed", so the operator's OK may be ignored. The fix is to return Confirmar with null content on success and to reword the summary to match. The dismiss path stays VoltarPasso.

Other callers around the project now compare list and grid results against ReceberDados. That is right for them, because they carry a selected item in Conteudo. This box returns no data, so Confirmar is the honest result. I still need to check the ECF caller's comparison and any other code that reads this method's result. A test should pin two cases: a true dialog result gives Confirmar with null content, and a false or null result gives VoltarPasso.